This utility file has accumulated misleading names that make it hard to read and easy to misuse. The file reader class opens a file for reading, yet its setup method is called as though it creates a writer, and its locals talk about error paths and error files. Other helpers have similar problems: a price-formatting array that is not an integer, a date parser whose parameter and culture variable are misnamed, and redundant casts and throwaway assignments. I want the naming and small redundancies cleaned up so the code says what it does. Behaviour must not change.

This is a readability pass with no behavioural intent, so I check each spot to be sure the meaning really stays the same. In the price formatter, `OrderPrice.ToString().Split('.')` returns the integer part and, if there is one, the fractional part. Yet the array is named `priceInt`, as if it held only the integer. I rename it `priceParts`. The padding logic is untouched. `PadLeft(h, '0')` pads the first part, and the second part is padded right to `t` characters and cut with `Substring(0, t)`.

The two GZip decompression helpers both declare `int n = -1;` and then assign `n` from `zipStream.Read` on the next line. The -1 is never read, so I declare and assign in a single statement. The loop on `n > 0` works exactly as before. In both helpers `BF.Deserialize` already returns `object`, so the `(Object)` cast does nothing and I drop it. In the DataSet helper, the `restoreDs` temporary exists only to be returned, so I return `(DataSet)BFobj` directly. The cast still happens at the same point. A wrong type still throws `InvalidCastException`, which the existing `catch (SystemException e)` still catches, because that exception derives from `SystemException`. The binder setup stays the same.

In `TransferString2Datetime` the parameter is called `fff`, which reads like a piece of the format string, and the culture variable is `enUS` while it holds `CultureInfo.InvariantCulture`. Both names mislead. I rename them `text` and `culture` and return the `ParseExact` result directly. The format array, the `AdjustToUniversal | AssumeUniversal` styles and the catch block stay as they are. Renaming a parameter can break callers that use named arguments, so I need to check for calls written as `fff:`. The method is `internal`, so only this assembly needs checking.

The most important fix is in `FileALLReader`. Both constructors call a method named `initWriter`, and the method opens a `FileStream` with `FileAccess.Read` and wraps it in a `StreamReader`. That name invites someone to expect write access. I rename it `initReader`, change its summary to simply say it opens the file, and rename `error_path` and `error_file` to `dirPath` and `filePath`. The body, and both constructors that call it, otherwise stay as they are. It still creates the directory when it is missing, still builds the path as `dirPath + "\\" + STR_FileName + ".txt"`, and still opens the file only if it exists. `initWriter` is `public`, though, so this rename could break outside callers. I have to search the solution for `initWriter` calls on a `FileALLReader` and update them. A writer class elsewhere probably has its own `initWriter`, and that one must be left alone.

I am not reworking anything more. Swapping `BinaryFormatter` or adding `using` blocks around the streams would change runtime behaviour and belongs in a separate change. This pass is limited to names and dead code.

For tests, I would pin down that the price formatter returns the same padded string for a whole number, a negative value and a value with more fractional digits than `t`. The date parser should return the same UTC value for a valid 17-digit string and fall into the catch for a bad one. Both decompression helpers should round-trip a compressed DataSet. `FileALLReader` should still create a missing directory and read an existing file while another process holds it open for writing.